Saving the form can crash when a numeric text box holds text that int.Parse rejects. This affects the score and multiple boxes, which are parsed with no check at all, and the code-number check, which can crash even after the regex passes, for example on a value too large for an int. The form should never throw here. A score or multiple that cannot be read should fall back the same way other numeric fields do, and a code number that cannot be read should be reported as out of range.

Right now the score and multiple boxes are checked only for being empty, and any other text goes straight to int.Parse. So letters, or a number too long for an int, throw during save. GetValue already exists for this: it checks _reg and then calls int.Parse, but a string can match _reg and still overflow, so even GetValue can throw. The code-number check in the later validation block has the same flaw. It checks _reg.IsMatch and then calls int.Parse before _tm.InRange. I'm not sure exactly which digit lengths _reg allows, so I won't rely on it to guarantee the value fits.

I'll make GetValue require both _reg.IsMatch and int.TryParse, keeping its existing else fallback. Then I'll route score and multiple through it instead of duplicating the parse, and I'll update the comment. The empty-box branch that stores 0 stays as it is. For the code number I'll fold a failed TryParse into the out-of-range condition, so the existing message 処置項目のコード番号が範囲以外です。 is shown instead of a crash. Tests should cover an overflowing digit string in all three boxes, non-numeric score text, and empty boxes still giving 0.